The SequenceSetupLibrary source files import many namespaces they never use, such as SequencePanelLibrary screens and input controls, OmniXML, and assorted Common setting namespaces. These stale imports clutter the files and suggest false dependencies on the panel library. They should go, with no change in behavior.

In the AccountMapSettingNS interface file, the header imports SequencePanelLibrary.IF.Screens, SequencePanelLibrary.IF.Controls.Input and Common.TransceiveTypeCreditRuleNS. As far as I can tell, nothing in the file relies on them. It still needs CommonLibrary, SequenceCommonLibrary.IF and Common.ScanColorTypeAccountNS, so those stay. The same pattern runs through the ApplicationSettingNS interface and several Facade files. They carry OmniXML and OmniXML.XPath, SequencePanelLibrary IF and Facade Controls.Input, SequenceMessageBase and Java.Lang interop imports, and many Common *NS namespaces that are probably left over from copy-pasted headers.

I am only deleting using directives. I am not changing project references, because other files may still need the panel library and that is a separate decision. Removing one wrong import can break name resolution for extension methods or for types with the same name. So the real check is that the solution builds cleanly and produces no new warnings. Behavior does not change, so no new test is needed beyond the existing suite passing.